The desk overview screen degrades over time and sometimes hangs. Every refresh and repaint leaves fonts, brushes and the old desk tiles undisposed, so GDI and handle usage keep growing on a screen meant to run all day. Paging while an automatic refresh is running can freeze the UI. Closing the window does not stop the background auto-refresh loop until its sleep ends, which can be minutes. The tiles-per-row count used for paging does not match the actual tile layout. The screen should stay stable indefinitely, page without hanging, close promptly, and page consistently with what is drawn.

The tile area is rebuilt by clearing `panelEx4.Controls` and adding new panels. `Controls.Clear()` only detaches the old tiles. It does not dispose them, so their window handles stay alive until finalization, if that ever happens. `pan_Paint` makes a new `Font`, a `StringFormat` and three `SolidBrush` instances (four when `desk.Static` is "2") on every paint of every tile and never disposes any of them. On an always-on display that repaints often, this is a steady GDI leak. I'll take a snapshot of the tiles before clearing and dispose each one afterward. I'll wrap the font, format and one shared white brush in `using` blocks, so each paint makes one brush and releases all three.

The hang comes from locking. `RefreshData` locks and, from a worker thread, waits in `Invoke` for the UI thread while it still holds the lock. The paging handlers call `RefreshData(PageIndex)` directly on the UI thread. If an auto-refresh worker holds the lock and is waiting in `Invoke`, the UI thread blocks on the same lock. Neither can move on. The old comment assumed the direct call stays clear of the Invoke branch, which is true, but it does not stop the UI thread from blocking on the lock. So I'll route both paging handlers through `GetDeskList()`, the same path a refresh uses. The UI thread then never takes the lock, and only workers wait in `Invoke`. I still need to confirm that `GetDeskList` reads the current `PageIndex` and really runs off the UI thread. The comment there also has to change to match.

While I'm in that code, the lock target is `this.DeskList`, a mutable field that is probably reassigned elsewhere. Two threads could then lock different list instances. A dedicated `readonly` lock object removes that doubt.

For shutdown, the auto-refresh loop calls `Thread.Sleep(SetUp.AutoRefresh * 1000*60)`, so it can't be woken. I'll replace the sleep with a `ManualResetEvent` wait of the same length and leave the loop when the event is signaled. I'll signal it in `OnClosing` after `base.OnClosing(e)`, and only when `e.Cancel` is false, because a close that is cancelled must keep the refresh running. A refresh already past the wait will still finish that one pass, and that is fine. I could instead mark the thread as a background thread. But that only kills it at process exit, not when the form closes, and it gives the loop no clean exit. A wait that can be signaled is the more direct fix.

The row count is computed as `panelEx4.Width / 120`. The layout comment says the total width is tile width plus left margin per tile, plus a right margin. The left spacing is 12 and the rows assume 110-pixel tiles. So the divisor should be 110 + 12. With 120, paging can think more tiles fit per row than the layout actually places, and the page boundaries won't match what is drawn. I'll write the divisor as `110 + 12` so it reads as tile width plus spacing.

Tests should pin these behaviors down. Repeated refreshes and repaints should not raise the process GDI or user handle count. Paging while an auto-refresh is in flight should not hang. Closing the form should end the refresh thread promptly, while a cancelled close should leave it running. For a given panel width, the tiles-per-row count should equal the number of tiles the layout places in a row.